When a recipient is saved without a display name and loaded back, it returns as a recipient built with a null name instead of a plain typed number. It should load back as the same kind of recipient it was before saving, so that it looks and behaves the same after the reload.

Right now the loader reads an optional displayName attribute, which Save leaves out when the name is null or empty. It then always calls the two-argument Recipient constructor, passing whatever it found. A recipient that was typed in as a bare number, and saved with no name, therefore comes back through the named constructor with null. It is probably not the same as the number-only recipient that was saved. The fix is to choose the number-only constructor when displayName is null and keep the two-argument one otherwise. I don't pass an empty string or change the constructors themselves, because other callers may depend on how they behave.

Edge cases: the number attribute stays required, and a missing one still throws. A present but empty displayName still goes through the named constructor. A test should save a number-only recipient, reload it, and check that it matches the original.